The three volume lighting levels go by different names in different parts of the 3D viewer. The rendering module, the toolbar commands and the drawing control each use their own names for the same levels. This makes it hard to see which level a given code path selects, and easy to mismatch them. They should share one consistent set of names that says how many gradient samples each level takes.

Today the drawing control's Blend path maps LightingTechnique.Basic to EffectTechnique3D.LightInside, Simple to LightInsideWithGradientShading, and Full to LightWithGradientShading. When rendering is too slow and the Lighting flag is set, it falls back to Basic and switches blending to BlendingTechnique.Simple. The DVR rendering module calls the same three levels TissueLight, HighlightBrush and FullBrush. The toolbar commands call them Sample3_NoLighting, Sample6_Directional and Sample24_Highlighting. I'm replacing all of these with a single LightingTechnique in Meltavex.PACS.Graphics that has None, Sample3, Sample6 and Sample24, where each member's value is its sample count. I'm keeping the existing mapping order, so the cheapest level stays the fallback. That gives Basic → Sample3, Simple → Sample6 and Full → Sample24.

Every reference has to move in the same step, or the build breaks. That includes other files that probably still use the old names. None gets no case in the Blend switch, so it adds no lighting flag, the same as any unmatched value today. The underlying integers change, so any settings stored as numbers probably need a look. Tests should check that each level still yields the same EffectTechnique3D flag, that the too-slow fallback picks Sample3, and that the toolbar shows the correct level as checked.